When a traceline is set up with no horizontal movement (direction zero in X and Y), the stored origin is never updated. It keeps the value from whatever trace ran before. Asking for the previous 3D intersection afterwards can then return a stale point. It can also fail outright, because no wall was hit. A purely vertical or zero-length trace should report its own origin reliably and never crash.

Both CTraceline setup paths store the origin only inside the branch that runs when m_VecDireccion has a nonzero x or y. In the first setup it is the whole PosOrigen; in the second it is the x and y copied one at a time. With zero XY movement lambda starts at 1, the stepping loops end at once, and m_PosOrigen keeps whatever the previous trace left there. The first setup also clears m_pPared to null. CalcInterseccion3DAnterior then calls m_pPared.GetOtroSector() without checking for null, so after a vertical trace that hits no wall it dereferences null. Any later use of the origin reads old data.

I will move the origin assignment out of the conditional in both setups, keeping each one's own style: the whole-struct assignment in the first, x and y only in the second. Only the map refresh, the previous-sector assignment and the lambda reset stay conditional, and the comment will say that now only the map is not refreshed. I will not refresh the map in the zero-movement case, since the trace never walks sectors. In CalcInterseccion3DAnterior I will guard the m_pPared check and fall back to m_pSectorActual. Tests should run a sloped trace and then a vertical one from a different point. They should check that the origin is the new point and that CalcInterseccion3DAnterior does not throw when no wall exists.